The report footer control never shows its values on the printed page. The page number, the print date/time and the printing user stay blank even when they are set. Each printed page should show them, and any parts that depend on the page number should show or hide correctly.

Today the page-change callback casts the sender to the control, returns if that fails, and then does nothing else. The PrintDatetime and PrintUserInfo setters only store the value in their backing fields. Nothing ever pushes these values into lblPage, lblDttm or lblUser, so the labels keep whatever they started with. The fix is to write the content straight from the places that already receive the value. The callback sets lblPage from e.NewValue and calls SetVisibility with that page number. Each setter also assigns its label's Content.

Binding the labels in XAML would also work, but these are plain CLR properties with no change notification, so a direct assignment is simpler. It also keeps a value set before the template is ready. The cast (int)e.NewValue depends on the dependency property being registered as int, so I need to confirm that. I also need to check that SetVisibility exists and takes the page number. A test should set CurrentPage, PrintDatetime and PrintUserInfo, then check each label's content and the visibility after a page change.